When two upgrades are picked up within seven seconds of each other, the upgrade notification for the second one disappears too early. The first upgrade's timer clears it. Each notice should stay on screen for its full seven seconds after the most recent upgrade.

Right now every upgrade starts removeUpgradeNotification, which waits seven seconds and then blanks justUpgraded. The timers don't know about each other. If a second upgrade replaces the text partway through the first timer, the first coroutine still wakes up and clears the newer notice, so it can vanish almost at once. I'll keep a count of pending timers in a public int, upgradeNotifications. Each coroutine increments it before waiting and decrements it afterward, and only the coroutine that brings it to zero clears the text. That way only the last outstanding timer removes the notice. Stopping the previous coroutine would also work, but it means holding a Coroutine handle everywhere the timer is started. The counter keeps callers unchanged.

An edge case is that if the object is disabled mid-wait, the count never comes back down. A test should cover two upgrades a few seconds apart and check that the second notice stays until seven seconds after it began.